When a room uses guest presence detection for temperature, the description text built for it mixes languages. The light-related lines already come out in the requested locale, but the temperature comfort mode part always appears in one fixed language, whatever locale was asked for. Users working in other languages therefore see a partly translated summary. Every part of this description, including the temperature comfort mode wording and its state prefix, should follow the locale the caller passes in, so the summary reads consistently in the user's language.

The method that builds this description already has a `locale` in hand and uses it for every direct `BelridorI18NReader.GetReader().GetInstance().GetString(...)` call, such as `LIGHT_GPD_VACANT_SETTING_DETAILS` and `LIGHT_GPD_OCCUPIED_VACANT_DETAILS`. The temperature text, though, comes from `AddTemperatureComfortModeText(stringbuilder, flag)`, and that call never receives the locale. That helper probably falls back to a default locale when it looks up its strings, which is why only the comfort mode part comes out in the wrong language.

I will give the helper a locale parameter and pass `locale` at all four call sites. These cover the temperature-selected branch, the nested occupied/vacant branch, the vacant-details branch, and the non-capable else branch. The boolean argument `!isGuestPresenceDetectionForLightAndTemperatureCapable` stays exactly as it is, so which prefix appears and where the text goes in the ordering does not change. Only the language of the lookup does. I could also have the helper read a locale from some shared or thread-wide setting, but the rest of this method passes the locale explicitly, and doing the same here keeps the behavior predictable for callers that build text for several locales.

The helper's signature has to change, and I still need to check whether anything outside these call sites uses it. Inside the helper, every string lookup, including the state prefix it writes in the non-capable case, has to use the passed locale. A test should build the description for a non-default locale with temperature detection selected, in both the capable and non-capable configurations. It should assert that the comfort mode text and prefix match that locale's strings and that the ordering and line breaks are the same as before.